The pair-assignment loop in the Harmonogram30 scheduling code keeps a local `pn` that is only another name for `p`. This makes readers think two separate assignments are being linked. The aim is to drop the alias so the pairing reads directly, with behaviour unchanged.

Right now the loop that builds a paired assignment sets `Akordowy` on `p` from the station's `TrybZadan`. Then it declares `Przydział pn = p`, builds `drugiZPary` for Stanowisko2, and finally writes `pn.Sparowany = drugiZPary`. Because `pn` and `p` are the same reference, the existing comment even has to say "pn is p itself". The alias adds nothing and only invites confusion. I'll delete the declaration, assign `p.Sparowany` directly, and trim the comment so it just says that both halves point at each other. Keeping a second variable or renaming it would only move the same confusion somewhere else. Other spots in the project hold the same kind of dead locals and redundant casts: `przd`, `przydzial`, the `ip` return values and the `(PracownikDoWyboru)` and `(object)` casts. I'll tidy those in the same pass.

Behaviour has to stay the same. A row with several selected cells is still visited once per cell, and the last pairing made is the one kept. A test should check that after the pair is created, `p.Sparowany` refers to `drugiZPary`. It should also check that the back-link set in the initializer still points back at `p`.